The tests that need a nurse to witness a medication step each carry their own long copy of the same routine. It answers the witness dialog and then signs in as "nurse" with her password. When the witness or sign-in flow changes, every copy has to be fixed. I want the MAR recording test to use one shared way of doing this.

In the MAR recording test, before pressing btnRecord, I queue two answers. One presses btnWitness on WitnessConfirmationDialog. The other handles AccessLoginDialog: it types "nurse", clicks btnNext, then hooks Application.Idle until the button reads "Sign in" and the password box is empty. At that point it enters "Nurse#2024", clicks again, and unhooks once the login is hidden. The treatment-edit test in the other file does the same thing. It is gaining a static AnswerTheNurseAsWitness helper, so I replace the inline block here with a call to it rather than keeping two drifting copies.

The helper is in the same namespace. I still need to check that it is reachable from this class, probably as part of the same test class. The helper queues the login answer first and the witness answer second, which is the reverse of the order here. Answers are probably matched by dialog type, not queue order, but that needs a look. The test should still pin down that recording leaves "19.0 Tablet" remaining, with the nurse's sign-in accepted as witness.